PingPongColor is hard to read. It uses redundant base. qualifiers, an opaque local named num, and an inverted ternary that negates goingToColor before picking a branch. I want it cleaned up to match the readability pass on the other components, with exactly the same color ping-pong behaviour.

Right now Awake falls back to the renderer's material when none is assigned, and it reaches the renderer through base.renderer. Update works out a lerp fraction from Time.time minus initTime over lerpTime and calls it num. It then picks a Lerp direction with (!goingToColor) ? toColor→fromColor : fromColor→toColor. When the fraction reaches 1, it flips goingToColor and resets initTime. None of this is wrong. It just reads awkwardly. I'll drop base., rename num to t, and write the ternary with the positive condition first, swapping its branches so the mapping stays the same.

The edge case to keep is t going slightly above 1 on the final frame. Color.Lerp clamps it, and the >= 1f check must stay as it is so the flip happens then. A test should check that the colour goes from fromColor to toColor over lerpTime, then comes back, and that goingToColor flips exactly when t reaches 1.